The comment in the hangar box setup loop gives a worked robot-index example for a 3 x 2 slot grid. The hangar grid is 4 x 2, so the example's numbers are wrong and mislead anyone checking how robot indices map to boxes and slots. It should match the real layout.

In the loop that builds each hangar box, every slot gets an index of (i * ROBOT_MASS_X_NUM) * ROBOT_MASS_Y_NUM + j, so indices run on across pages. The comment above it explains this with a 3 x 2 grid, giving 13 for box 2 slot 1. The grid is 4 x 2, probably because ROBOT_MASS_X_NUM went to 4 while the comment stayed as it was. With the real sizes, box 2 slot 1 is 2 * 4 * 2 + 1 = 17. I still need to check the constants in HangarRobot to confirm the values before I commit to those numbers.

The fix touches only the comment. The formula already reads the constants and stays correct whatever the grid size. I could drop the concrete numbers to keep the comment from going stale again, but the worked example is what makes the continuous numbering easy to grasp, so I keep it and put in the 4 x 2 figures. Nothing at run time changes, so there is nothing new to test.